The record picker form fails when no record kind is selected for filtering. Building the query then throws, because the kind filter string comes out empty. The picker should open and build its page and count queries without crashing in that case.

In RecordPickerForm, kindFilter is built by appending a fragment from StringTable.bhg for each selected kind. Each fragment probably ends in a separator, so the code then trims the last character with Substring(0, kindFilter.Length - 1). When no kind applies, kindFilter stays empty. The length minus one is then -1, and Substring throws before pageSql and countSql are ever built. That matches the failure described in the task.

The smallest fix is to trim only when kindFilter.Length > 0 and leave the string empty otherwise. I considered building the list with a join, but that would mean reworking every append branch. I still need to check what SQL an empty kindFilter produces once it sits between the surrounding StringTable fragments. If those fragments wrap it in something like an IN list, an empty value could give invalid SQL, and the kind condition may have to be dropped entirely. A test should cover no kinds, one kind, and several kinds, and assert that no exception is raised and the query text is well formed.